When one of the connection-configuration lookups fails, the connection save step writes nothing, yet it still reports success. The deploy tool and other callers then believe the connections were saved. A failed lookup should make the procedure report that it did not succeed.

Right now the procedure walks the repository connection files and calls gamgivenrepconngetconnectionconfig for each one, collecting into AV42SysConnectionConfigSDTColl, while each call replaces AV20Errors. After the loop it checks whether AV20Errors is empty. If it is, it calls savesysconnectionconfigs, which sets AV22isOK and may go on to produce the XML. If it is not empty, nothing sets AV22isOK at all. So the flag keeps whatever value it started with, or whatever a caller passed in. A caller that only looks at isOK can then read success even though nothing was saved.

The smallest fix is to add an else branch that sets AV22isOK to false. I'd rather do that than reset the flag at the top, because the save path already assigns it explicitly, and this keeps the behaviour local to the error check. I'll also update the comment so it says the result is not OK in that case too. The errors collection is still handed back untouched. A test should make one connection lookup fail and check that isOK comes back false, that the errors are returned, and that nothing was saved.